The DrameRix namespace is being dropped from the project, but the shop, skill and shop-entry scripts still import it, so they will stop compiling. The shared module selector also now expects each caller to state one extra choice, and the shop panel has to make it.

ShopPanel imports UnityEngine, System, DG.Tweening and DrameRix. The types it relies on, such as modSelecter's class, GlobalUnlocker and IPanelControl, probably no longer sit in that namespace, or it disappears entirely. Once it is gone, the leftover using directive becomes an unresolved-namespace error. The skill window and the shop entry scripts have the same directive and need the same cleanup. I still need to search the rest of the project for other DrameRix references.

The module selector's Init now takes a trailing boolean after the unlock-list provider, and the shop's call passes false. I have to read the selector to confirm what that flag controls and check its other callers. I could give the parameter a default value instead, but passing it explicitly makes the shop's choice visible at the call site. A check should confirm that the project compiles with no DrameRix left. It should also confirm that opening the shop still positions the selector from modSelectorContainer's local position and size, fills it from GlobalUnlocker.Link.GetUnlockModules, and routes clicks to OnClickOnModOnSelecter.